Sometimes a settings save is lost. If a save finishes while a load is reading from the database, the load can overwrite the cached EDO settings with the older row it read. Later readers then see stale settings until the next save, even though the save succeeded. A load that overlaps a save must never undo that save in the in-memory cache. The ETRN settings store has the same race and needs the same protection.

Right now `LoadAsync` leases the database, reads the row, and then under `_gate` assigns `_current = loaded` with no condition. `SaveAsync` stores `settings.Clone()` into `_current` after the write runs. A load can read the old row before the save writes, and then reach its assignment after the save has already updated `_current`. In that case it replaces the newer clone with stale data. Locking each assignment does not help, because the problem is the order of the two writes, not two writes happening at the same moment.

I'll keep a `_version` counter that the save increments in the same locked block where it sets `_current`. The load records the counter under the lock before it queries. At the end it caches its result only if the counter has not moved. If it has moved, it returns `_current`, which is the saved settings. That avoids holding the lock across async I/O. The path that falls back to defaults after a failure returns a clone without touching the cache, so it needs no change. `SqliteEtrnSettingsStore` gets the identical treatment. A test should hold a load in the middle of its read, complete a save, then let the load finish, and assert that both the load result and later reads return the saved settings.